Saving a scope record in the V1 layout loses each channel's colour: every channel comes back black, while the current format keeps the colours. A failed save can also leave file handles open, so the target or temp file stays locked and the temp file is not cleaned up. The CSV export can print column headers in a different order from the data below them, which mislabels the columns. Channel colours should survive a V1 save and reload. Failed saves should release their files, and CSV headers should line up with their data.

Right now the V1 channel table is filled with System.Convert.ToInt32(SignalColor.Black) for every channel. The comment next to it admits that the source colour is not used. That is the colour bug in full. The source channel already carries SignalColor, so I pass System.Convert.ToInt32(channel.SignalColor) instead. Thickness stays fixed at SignalThickness.T1, and I trim the comment to say only that. The round trip still needs a look on the load side. V1 is loaded through LoadAny, and that reader has to map the stored integer back onto the channel's SignalColor. If it also hardcodes a default, this fix alone will not be enough.

The stream handling has the same weakness in three places. In both serialize paths, the current code calls stream.Close() only after serializer.Serialize returns. If the serializer throws, the FileStream stays open until finalization and keeps the file locked. I wrap each Serialize call in try/finally and close the stream in the finally block. For the first path, the "successfully seralized" message then logs after the close, which is fine. I use try/finally rather than a using block there, to keep the code close to what it is now. The stream is declared outside the null check in that path, so a using block would change its scope.

In the file-to-file VactToV1, the reader and writer are plain locals, closed only at the end of the try block. A failure while copying leaves both open. The temp file is then deleted while the reader still holds it, and that delete probably fails on Windows. Wrapping both in using blocks fixes that. A second issue is that the WriteXml call into the temp file sits before the try. If the in-memory conversion or WriteXml throws, the temp file from Path.GetTempFileName is never removed. I move that call inside the try so the finally covers it. The explicit Close calls inside the using blocks are now redundant but harmless. The comment about a partly written target stays true, because the finally still only deletes the temp file.

The CSV header loop iterates samples.Keys directly. The existing comment says this follows insertion order, while the data rows follow sorted key order. So any record whose channels were added out of key order gets headers that don't match the columns. I sort the header keys with OrderBy(k => k) so both parts use the same order. Time is keyed as -1, so it lands first, as long as channel keys are non-negative, which they probably are. The file needs System.Linq imported for OrderBy, and that still needs checking. I could instead change the samples collection to a sorted type. But that would reach into how the data rows are built, and sorting at the header is the smaller change.

One edge case: channels that are switched off are skipped in the V1 channel loop, and the row index relies on that. Using the channel's own colour doesn't disturb this ordering.

For tests, the key one saves a two-channel record in Format.V1 with distinct colours, such as red and blue via ToArgb. It then reloads with LoadAny and checks that the colours come back in channel order. A black default would fail that. The stream fixes are hard to unit-test without a throwing serializer. A CSV test could build channels with keys added out of order and check that each header matches the values in its column.